When a discovery request carries a name filter or a size filter, the results ignore both. These filters only cause the filtering step to run. Files are then kept or dropped by path, excluded extension and existence alone, so a whitelisted name does not narrow the results, a blacklisted name still appears, and size limits have no effect. Name filters, in both whitelist and blacklist mode, and size filters, as lower or upper bounds, should actually decide which files are returned. Directories should stay unaffected, as they are for the extension filter.

Right now the block runs when any of isNameFilteringRequested, isExtensionExclusionRequested, isSizeFilteringRequested or isPathFilteringRequested is set. Inside it, the predicate checks only three things: the path against PathFilter (exact and ignoring case), the extension against ExtensionFilter for non-directories, and existence on disk. NameFilter and SizeFilter are never read, so two of the four triggers do nothing. The comment even says so. The other discovery path, with its per-item shouldBeIncluded check, has the same gap and needs the same fix, or the two searches will disagree.

I'll keep the current shape. Directories short-circuit through the attribute check, and every file-only condition is joined with && in that branch. For the name, an entry is excluded when filtering is requested and "name matches" differs from "mode is WhiteList". In whitelist mode that drops names that are not listed; in blacklist mode it drops names that are listed. Because && binds looser than !=, the comparison groups the way I want without extra parentheses. Names compare with InvariantCultureIgnoreCase, the same as extensions. For size, a LowerBoundary keeps Length >= Value, and any other boundary type keeps Length <= Value. Both bounds are inclusive, and Value is cast to ulong to match Length.

Tests should cover these cases. Whitelist and blacklist with mixed-case names. A directory whose name is not on a whitelist still passes. Files exactly at the size limit are kept under both boundary types, and files one byte past it are dropped. Name, size and extension filters combine with AND. The path filter and the existence check keep working as before. Both discovery paths should give the same results for the same request.